The underlying-asset list is filled with derivative contracts instead of the assets they derive from. Asking for product 7 gives "Gold Dec [Commodity Futures]", and the unfiltered list gives only "Infosys Dec [Equity Futures]", leaving out index assets like Nifty 50. Anyone defining a derivative has to choose its underlying, so the list should show the assets themselves, labelled by asset type: "Gold [Commodity]", "Infosys [Equity]" and "Nifty 50 [Index]".

Today GetUnderLyingAssets, with or without a product id, returns futures-style entries: a name carrying a contract month and a "[… Futures]" label. The existing test for id 7 even has to cut the first column down to eight characters and read a separate "dd" column to see the readable text. That column also seems to hold more than the display text. The likely cause is that the lookup reads from the derivative side, or filters on derivative product types, instead of the underlying-asset records. That would explain why Nifty 50, which has no futures entry in this shape, is missing from the unfiltered result. I still need to check the query and its joins before changing them. I will fix the source and label of the rows rather than stripping the month and "Futures" from the strings afterwards. Post-processing text would break for names that contain those words and would still leave out assets that have no derivative.

The first column should carry "Name [AssetType]" on its own, so the tests read column 0 directly without trimming. For product 7 the result is exactly "Gold [Commodity]". The unfiltered call returns both "Infosys [Equity]" and "Nifty 50 [Index]" in that order, which pins down both the content and the ordering. The neighbouring tests stay as they are, including GetDerivativeOnAssets(3), which still lists the INFY contracts. Any caller that reads the "dd" column probably needs a look.